In the attribute-entry screen, the local names in the validation code are misleading. The edit text bound to txtAtt1Value is called txtSeal, a ViewStates value is called view, and the validation label is called seal1Validation, even though this screen is about a generic attribute value and not a seal. These names should describe what the variables actually hold, so the code reads correctly and is less confusing to maintain. Behaviour must stay exactly the same.

EntryValidated looks up the EditText with id txtAtt1Value but stores it in a variable called txtSeal. If its text is null or empty, it sets the lblregChangeAssetMessage label visible and returns false. Otherwise it hides the label and returns true. The ViewStates local is named view, which suggests a View object rather than a visibility state. In the setup code near the continue button, the same message label is held in seal1Validation. Those seal names were probably carried over from a seal-entry screen. They no longer fit, and the other files in this cleanup are also removing vague or wrong names.

I'll name the locals after what they hold: txtAtt1Value to match the resource id, visibility for the ViewStates value, and validationMessage for the label. I'm keeping the helper's structure and its blnReturn flag as they are, because this change is meant to be a pure rename. The resource ids, the empty-string check and the handler wiring all stay the same. There is no new logic to test. A quick check is enough: with an empty value the message appears and the method returns false, and with a non-empty value it is hidden and returns true.